When a downloaded zip archive is damaged, the single-file update goes wrong. A typical case is a zipped XMLTV guide whose checksum no longer matches. The error is logged, but the destination can be left half-written, and the previous copy stays stranded under its "_old" name. The archive handle may also stay open, so the temp file stays locked. A damaged archive should leave the previous destination file as it was, release the archive, and keep the import from using bad data. Other sources, such as a second playlist's intact guide, should still import normally.

In updateFile2 the code opens the temp archive with a ZipFile that is never disposed. It accepts the archive only when it has exactly one entry. If the destination exists, it clears read-only and moves it aside to "<name>_old" so it can be restored. The comment says restoration happens when extraction writes nothing. But old_file is declared inside the if block, and the outer catch only writes "Update file error!" to the log. So when extraction throws, for example on a CRC mismatch partway through a stored entry, nothing restores the old file. The destination may hold whatever was written before the failure, and the good copy sits under "_old". ProcessUnZip has a related leak. When the code-page-866 attempt fails, it creates a fresh ZipFile without disposing the first one. Its final catch returns false without disposing either.

I'll declare old_file before the try so the catch can see it. In the catch, if old_file is non-null and still exists, I delete the destination and move the old file back. That rollback sits in its own try with an empty catch, so a failed restore cannot hide the original error or change the return value. I'm choosing rollback in the catch rather than extracting to a scratch name first. The move-aside design is already in place, and the existing success path probably depends on the "_old" file. I should check that DeleteFile tolerates a destination that was never created. For the archive, "using var" scopes the disposal to the try block, which excludes the restore. In ProcessUnZip I'll hoist zip out of the try, dispose it before the fallback, and dispose it in the catch.

A test should use two playlists, each with an uncompressed zipped guide. It should flip one byte inside the second archive so its checksum fails, then restart. It should wait until the Guide task has finished twice. The intact channel's first event should be "Morning News", and the damaged source's channel should have no guide stored.